When a Michigan form's PDF template page fails to open, the error appears in a message box, but the form-filling code carries on drawing against whatever page handle was already held. That can produce broken or wrong output. Each such failure should instead stop filling that form.

Today each form method wraps mobjPDF.open_pdi_page(mintPDFpdi, 1, "") in a try/catch. The catch only calls MessageBox.Show with a label like "ShowMI1040cr7_lib" or "MI_1040CR7" and the exception message. Execution then falls through to the "Format the Page" step and the drawing calls. mintPDFPage was never reassigned, so everything after that uses a stale handle, or whatever value the field already held. In this file that pattern appears in three methods, and the same one runs through the sibling form classes.

The smallest fix that keeps the current user-visible message is a return right after the MessageBox in each catch. I'd rather do that than rethrow, since callers probably don't expect exceptions from these methods and that still needs a look. The comments claiming drawing continues need rewording to say the method stops. Returning early may leave the output document created by CreatePDF unfinished, and I should check how callers cope with that. A test should force open_pdi_page to throw and verify that FormatPDFPage and the drawing calls don't run.